This declaration form's business class exposes its hooks under descriptive names: BindPeriodData, OnCellChange, SwapTaxCodeInXml and OnEnterCell. Other form classes in the same namespace are moving to a shared numbered scheme: AutoBindData_0 for load, CellChange_0 for cell edits, ExportXML_0 for XML export and EnterCell_0 for cell entry. The code that drives these forms probably finds these hooks by those names, so this form may not be bound, recalculated or exported correctly. The hooks need to follow the shared names so that every form is wired the same way.

Today this class binds period data in BindPeriodData, and that method also sets the declaration year. GetFormula29 reads that year, and until binding runs it stays 0, which selects the older schedule. OnCellChange handles recalculation. SwapTaxCodeInXml moves the current tax code into CTieuTKhaiChinh/mst_cu and keeps the previous code in mst. WriteHeaderTaxCode then writes that code into Header/mst. OnEnterCell reacts only while one particular cell is active. None of these names match the AutoBindData_0, CellChange_0, ExportXML_0 and EnterCell_0 names that sibling forms are adopting. The caller probably dispatches by name, given that one of the sibling files imports System.Reflection, though the exact lookup still needs a look.

I plan to rename the four methods and leave their parameter lists and bodies exactly as they are. The other option would be to add thin wrappers under the new names that forward to the old ones. That keeps two names for each hook, and if the caller scans for methods by name it could also see ambiguous or duplicate entry points. The sibling forms rename in place, so I do the same here for consistency.

WriteHeaderTaxCode keeps its name. It is not part of the numbered hook scheme, and I have not checked whether it is called by name elsewhere. Some comments refer to the old names and must be updated as well. The summary on the year field now says the year is set in AutoBindData_0, and binding must still run before any cell-change recalculation. The summary on WriteHeaderTaxCode now refers to the code saved by ExportXML_0. The ordering rules are unchanged: until AutoBindData_0 runs, the year is still 0 and the older schedule applies. WriteHeaderTaxCode still depends on ExportXML_0 having stored the previous code in mst. I still need to search the rest of the project for direct calls or string references to the old names, because anything that still uses them would break at compile time or fail quietly at runtime.

A test should load this form through the real dispatch path. It should check that AutoBindData_0 sets the year before CellChange_0 runs, so GetFormula29 picks the right schedule. It should check that ExportXML_0 moves the tax code into mst_cu and that WriteHeaderTaxCode afterwards fills Header/mst. Finally, it should confirm that EnterCell_0 still fires for its cell, and that nothing changes when the current tax code is missing or empty.